Several test classes each hand-build the packaged resource config as a raw tab-separated string, with a copied header and rows whose type code is a bare number. The UI helper tests are one of them. This is error-prone and hard to read. The tests should describe resource rows by ID, bundle name, resource type and asset paths. They should share one way of writing the config and starting resources.

In UIHelperTests, UIStartSlotsAndLuaNotices writes a resourceconfig bundle by hand before calling Resource.Instance.Init. The config is a "-1" version line, a private Head constant holding the type and column-name lines, and one row for ui_res with a literal 0 for the type. The same header is pasted into the map-data, game-start, obj-util and battle tests. ResourceTests already has Row and Config helpers plus a private Init, and they are declared in that class. I am moving those into TestEnv as Row, Config and InitResources, so every test builds its config the same way and says ResType.Other instead of a magic 0. After that, Head can go from this class.

The new call has to match the old config. Config(1, …) prefixes "-", so the version line stays "-1". Row puts "0" for the CRC, 0 for the size and an empty dependency column, which is what the hand-written row had. One difference is that the old string ended in a newline and Config joins rows without a trailing one. That is probably harmless to the parser, but it needs a look. InitResources writes the same bundle path, and it calls Init after the ui_res bundle is written and ReleaseAll runs, so the ordering holds. The test's existing assertions on the UI slots and Lua notices should pass unchanged, and they pin down this behaviour.